Right now every ship in the sci-fi (player) set is given the new-player default loadout: the barrier spawn weapon plus the emergency-repair and overload-reactor skill weapons. Only the player's frigate and destroyer are meant to carry it. Any other ship in that set should not pick up those weapons. This matters because the extra weapons change how those ships behave in play.

Today the default loadout is set in a separate pass after the physics layer setup. It runs over All<Ship>(entities.ship.sciFi) and gives each ship spawnWeapons of the barrier and skillWeapons of emergencyRepair and overloadReactor. It applies to the whole sci-fi set, whatever its group or unit type. The earlier per-ship loop already builds each ship's loadout: it sets turrets and rangedWeapons depending on whether the unit is a Fighter, and it has the current group in hand. So the spawn and skill weapons belong there as well, set only when the group is entities.ship.sciFi.frigate or entities.ship.sciFi.destroyer.

I could keep the later pass and add a filter to it. But that leaves one ship's loadout spread across two places in the startup code, and it means looking up the group a second time. Folding the assignment into the existing loop keeps all loadout setup together. The trailing foreach then goes away completely. Ships outside those two groups keep whatever spawnWeapons and skillWeapons they had before. That is probably empty arrays, but it still needs a look. A test should check that frigate and destroyer ships get exactly the barrier and the two skill weapons, and that other sci-fi ships and pirate ships get neither.